The canvas presentation geometry in the annotation editor stores its six values in private fields with opaque names: hpp, hpq, hpr, hps, hpt and hpu. The equality and hash code read those fields, so anyone checking that they cover width, height and offsets has to map each name back to its property by hand. The fields should have names that say what they hold, so these members read clearly and are easy to keep correct. Behaviour must not change.

CanvasPresentationGeometry keeps OutputWidth, OutputHeight, ContentWidth, ContentHeight, ContentLeft and ContentTop in readonly fields named hpp through hpu. GetHashCode folds all six fields through EqualityComparer<double>.Default, multiplying by -1521134295 at each step. Equals compares the same six fields pairwise with that comparer. The comment explains the choice of comparer: it treats NaN as equal to NaN, unlike ==, so a geometry holding NaN still equals its copy. That is correct, but with names like hps and hpt nobody can see that ContentHeight and ContentLeft are both included, or that they are in matching order.

I am renaming the fields to _outputWidth, _outputHeight, _contentWidth, _contentHeight, _contentLeft and _contentTop. The field declarations and property getters live in the other partial and change with this one. Equals and GetHashCode stay field-based and keep the same comparer, order and multiplier, so hash values and equality results come out exactly as before. I could route them through the public properties instead, but that adds an indirection for no gain. Keeping the field form also matches the other renamed types, such as CardLightLayerKey and the compositor pass.

This is a pure rename, and the compiler will catch any missed reference. A test should still confirm that a geometry containing NaN equals its copy with the same hash. It should also check that changing any one of the six values breaks equality, which confirms every field is covered after the rename.